The monthly revenue chart service computes the revenue for each month of the selected year and of the year before, but it keeps those values in local variables. A screen that wants to show the same figures, as a table next to the chart or as a side-by-side comparison with the previous year, cannot read them. The service should expose the month names and both years' monthly values, with a clear signal when the previous year's archive does not exist.

Right now ServiceGraficoFatturato builds Mesi from the month names and valoriY from the first query, both as locals. It fills valoriY2 as another local only inside the ExistsBackYear branch, then passes them straight on. Nothing survives the call, so a form that wants both a chart and a grid, and wants to toggle the comparison, would have to run the queries again or copy the logic. The least invasive fix is to turn the three locals into public fields and keep everything else in the method as it is. The form can then call the method and read Mesi, valoriY and valoriY2 afterwards. I prefer this to changing the method's return type or adding a result class, because it leaves the existing flow and its callers alone.

The edge case is the missing previous-year archive. Today, when ExistsBackYear is false, valoriY2 simply never exists. As a field it could keep a stale array from an earlier call on the same instance, so I reset it to null before the back-year check. Null then means "no archive", which is distinct from "zero revenue". Consumers need to treat null as zeros. The new fatturato form probably does this.

A test should check that valoriY always has 12 entries indexed by month number minus one, and that valoriY2 is null when the prior archive is missing and has 12 entries when it exists.